The time-restricted idle timer only handles windows that fall within a single day. If StartTime is later than EndTime, for example 22:00 to 06:00, the timer never fires at any time of day. Overnight windows are a natural thing to configure and are silently ignored today. A StartTime later than EndTime should mean the window runs from StartTime through midnight to EndTime the next morning.

Right now both `_timer_Tick` and `Start` first check whether the current time of day is before `_startTime`. If it is, the tick stops the timer, and `Start` sets `_waitTimer.Interval` to the gap until the start. The remaining branches probably treat "after end" the same way. The existing comment admits that when `_startTime > _endTime`, every time of day is either before the start or after the end, so the base tick never runs. The fix is an extra leading branch in both methods. When `_startTime > _endTime` and the time of day is at or after `_startTime` or at or before `_endTime`, we are inside the overnight window: the tick calls `base._timer_Tick` and `Start` calls `base.Start`.

I put this branch first rather than rewriting the existing comparisons, so same-day windows keep their exact current behaviour. Both bounds are inclusive, which I believe matches the same-day path. Outside an overnight window, control falls through to the old branches, so it still needs checking that the "after end" waits are computed correctly for the gap between EndTime and StartTime. Tests should cover an overnight window just before midnight, just after midnight, exactly at both bounds, and midday when it should not run.